In the parameter window, opening a parameter file that is not well-formed XML throws an exception out of the form. This happens both on the automatic load and from the open button. It should show the usual "XML格式不对！" message instead, and the automatic load should return 0. Separately, for BWP-JZBJ, a parameter file saved with a function column value loses that column when reopened. It should come back as saved.

Both openXML and the button2_Click handler call xmlDoc.Load before their try blocks. An XmlException from a malformed file therefore escapes, even though the existing catch already handles a wrong root: the NullReferenceException from SelectSingleNode("paraGroup") lands there, shows the format message and returns 0. The simplest fix is to move Load inside the try, so malformed input takes that same path and no second handler is needed. In button2_Click there are two separate try blocks, one for BWP-JZBJ and one for the other types, so Load has to go into each. Because Load then runs before Rows.Clear, a bad file should probably leave the grids as they were. The range loader has the same Load-before-try pattern and gets the same move.

For JZBJ, the open branch fills the dataGridView2 row but never restores column 3. The third child holds FUN, or Unit when no function was set, so I read Item(2) with a null-conditional in case it is missing. Tests should cover three things: openXML on "<paraGroup>" returns 0 and adds the format message; a JZBJ save-then-open keeps "报警"; a malformed file picked through the dialog gives "XML格式不对！" after "Done！！". This needs a way for the tests to answer the file dialogs.